The DocuViewerContainerBuild wrappers for imageAnnotatorControllerClassName and dataSource call the base members as if they were plain properties. The base type exposes them as parm-style methods taking a value and a flag, so these wrappers do not build or behave correctly. The wrappers should call the base methods properly while keeping the existing pre/post event behaviour.

Right now each wrapper assigns `_value` to `base.imageAnnotatorControllerClassName` (or `base.dataSource`) when `_optionalParameterAnchor` is false. It then reads the same member back into `returnValue`. That only works if the base exposes settable properties. The base members are probably methods that take the value plus a boolean. So I call them that way: with `false` for the conditional set, and with `true` for the read-back that fills `returnValue`. I still need to confirm the exact meaning of that flag in the base signature before relying on it.

The surrounding event handling stays as it is: the `_event.setArg("_value", _value)` calls and the `_DocuViewerContainerBuild_Post` checks. Other wrappers in the same class probably use the same property-style access, and related files may need the same fix, so I'll scan for it.

A test should check two things for both members. When the anchor is set, the base is not written. The returned value always comes from the base getter call, and the post event still fires with `_value`.